Several test summaries in the MireVan test suite open with issue-tracker numbers such as "#51:" or "#33, #38:". These tags do not explain the test to anyone reading it. They also tie the doc comments to a tracker that readers may not have, and they go stale. Each summary should describe the behaviour it checks in plain words, with no ticket prefix.

Today some of the xUnit tests in the Tests.MireVan namespace have XML summaries that begin with a ticket reference. The company-list menu test starts with "#51:", and so does the archiving test. The activation-window tests start with "#33, #38:" and "#38:". The rest of each sentence already says what the test pins down: periods listed newest first with revision dates, the application columns and their activation round trip, the grid layout with its French Excel headers, and old periods moved to the archive folder. So the number carries nothing the prose lacks. I'll drop the prefix and capitalise the first word so each summary still reads as a proper sentence.

I'll keep the wording otherwise unchanged. These are documentation edits only: no test body, [Fact] attribute or method name changes, so behaviour and test results stay the same. Other files in the project probably carry the same "#NN:" pattern in comments, so I should search the solution and clean them the same way. I'll leave alone any place where a number is real data rather than a ticket tag. No new test is needed; building the project is enough to confirm the XML doc comments are still well-formed.